The slide-out menu offers Routes and Settings, and the route list has a way to choose several routes at once. None of these pages can be reached yet, because the navigation service doesn't know them. Opening any of them should show the right page.

Right now the navigation service configures BlankViewWithMessage, MessageListView and WorkOrderDetailView by nameof. MainViewModel builds its Routes item with ViewConstants.RouteListView and its Settings item with ViewConstants.SettingsView. RouteListViewModel's MultiRouteCommand is meant to open MultiRouteSelectView. None of these keys is registered, so navigating to them probably fails at runtime. The fix is to register each view under the same ViewConstants key the view models use. I'm not using nameof here because the callers go through ViewConstants, and one source for the key keeps the two sides from drifting apart. That assumes each constant's value matches what the navigation calls pass, which I still need to check in ViewConstants.

The view types themselves have to exist in this project. Other menu targets, such as RouteDetailListView, MeterMapView and SyncDataView, stay unregistered for now. A test should pin down that every key the menu and RouteListViewModel navigate to is configured and resolves to the expected page type.